When the provider starts without permission to check or create its event log source, the whole setup step is abandoned, so the log file never gets opened. The provider then loads, but the first login attempt fails when ValidateUser tries to log. The log should still be set up, so logins keep working.

In Initialize, the base call runs first. After that, one try block with a swallowing catch does two things. It checks for the FenrirexWMP event source and creates it if needed. Then it fetches _log from the Singleton's GetLogfile when _log is null. EventLog.SourceExists and CreateEventSource can throw, for example when the process lacks rights. If either one throws, control jumps to the catch, the log assignment is skipped, and _log stays null. The comment above the block already admits that ValidateUser then breaks on its first log call.

I'll move the event source work into its own try with an empty catch. A missing or uncheckable source stays harmless, and the log setup always gets its own attempt in the following try. I prefer this over adding null guards around every log call in ValidateUser. Those guards would scatter checks through the file and still leave logging off for no good reason. I'll also rewrite the comment so it describes the new behaviour. A test should make the event source check throw, call Initialize, and then confirm that _log is set and that ValidateUser gets past its logging.